Sending a Zennerix command to a device means assembling the 29-bit ID by hand (0x18EF00F9 with the target address shifted into bits 8–15) everywhere it happens. The version query loop and the parameter request each do this separately. That leaves two places to keep in agreement and makes the version query hard to read. Every command from the tool should go through one clear path. Separately, a local counter with a u32 name is really a signed int and should be named to match.

Today two call sites build the same CAN identifier. When the engine sends CMD_VERSIONS, the loop over gstDevice.astInfo allocates an 8-byte array, puts CMD_VERSIONS in byte 7, and calls gcCAN.fnTxMessage with 0x18EF00F9 OR'd with the device's u8SourceAddress shifted left by 8. fnSendRequest does the same OR and shift for gu8TargetAddress with gau8Request. The PGN 0xEF00 plus tool source address 0xF9 is a protocol fact, so it should sit in one place. If someone later changes the priority or the source address and updates only one site, the version query and the parameter requests would quietly disagree.

I'll add a small helper, fnTxCommand(address, data), that owns the ID arithmetic and always sends DLC 8, and call it from both sites. A full ready-made frame builder seems like more than is needed. The version query then becomes one line with an inline array: seven zeros and CMD_VERSIONS last, the same bytes the hand-filled array held. Address 0xFF naturally covers broadcast to all devices, so I'll note that in the doc comment. Callers still have to pass 8-byte arrays. gau8Request probably already is one, but it's worth a glance.

While I'm in this code, the counter u32Answered is declared int, so I'll rename it s32Answered, matching the u32Port to s32Port rename in the receive path. Behaviour should not change. The existing UI test that resets and waits for the nodes to come back should still pass, and its count assertion can use Assert.Single.